Several ribbon buttons do nothing useful when clicked. "Insert Entity", the "Insert Contacts" and "Add Recipient" buttons, "About" and the language button all go to the generic command fallback instead of doing their job. Users need these to work. Insert Entity should put the matter's parties into a letter's recipient block. The contact buttons should let users pick contacts and have them land in the recipient block the same way. About should open the about window. The language button should switch the ribbon between English and French and back, with the labels updating right away.

The ribbon's OnAction switch handles a few ids directly and sends everything else to RunCommand(control.Id). InsertEntity, BtnInsertContacts, BtnAddRecipient, BtnAbout and BtnLanguage have no case of their own, so they end up in that fallback, which probably has nothing meaningful for them. I'll give each one a case. The entity and contact buttons go through Login.AssureLogin with their own OperationType and only continue when it returns a value, like the data-fill button already does. About and the language toggle need no login.

The awkward part is the contacts. In InsertEntityManager, InsertEntities opens SelectEntitiesDialog and builds and inserts the recipient text inside the same method, behind dialog.ResultOK. The content-control reuse and attention lines live there too. I don't want a second copy of that logic for contacts. So I'll split out a public InsertRecipients that takes the selected contacts, the job-title visibility and the company-name flag, and still resets attentionText and AddedRecipients at the start. InsertEntities then calls it only on OK. The new InsertContacts opens ImportContacts_WPF for letter recipients with job title and company name enabled, and passes its SelectedContacts and visibility settings to the same method when ResultOk is true. Cancelling either window must leave the document untouched.

For the language button, I flip LanguageManager between English and French and then call Invalidate, so Word asks for the labels again. Without that call the ribbon would keep the old text. A test should click BtnLanguage and check that the label for blankDocument changes to "Document vierge", that the stored Language setting changes, and that a second click brings back "Blank Document". It should reset to English afterwards. The WPF windows can't be built in the test host, so the About and contact clicks can only be shown to reach window construction. The recipient insertion itself should be tested by calling InsertRecipients with prepared contacts.